The Export tab does nothing yet. Its rows are bare placeholders: the mod rows have no real mods behind them, their option checkboxes act on nothing, and nothing gets written. Users want to pick modpacks and export them, with per-mod version and file options, to one archive they can share.

Right now ModExportViewModel is a plain ViewModelBase with settable auto-properties for DisplayName and five option flags. Nothing ties it to an actual Mod, and no change notifications fire. The modpack and export-tab view models repeat the same five flags, and nothing propagates between levels. As a result a choice made on the pack row never reaches its mods. The three version booleans can also all be true at once.

I'm moving the options into a shared ExportOptionsViewModel base. It holds one VersionChoice behind the three radio booleans and pushes every change down through Children. The mod row becomes the leaf of that tree. It takes its Mod in the constructor and keeps it for the export step, reads DisplayName from Mod.Title, and returns an empty Children. A row for each of its mods is what ModpackExportViewModel now builds per pack. A test should check that setting VersionChoice or IncludeFile on a pack reaches every mod row, and that a mod row shows its mod's title.